Two things go wrong in the parameter attribute collection. An attribute added to the list after Parameters has been set never gets the parameter collection, so reading or writing its value does not reach the shared parameters. Also, the localization CSV for a parameter XML is looked up by bare file name, relative to the working directory. It should sit beside the XML. Both bugs break normal use: adding attributes at runtime, and loading files from any other folder.

At present the CollectionChanged handler for Add only subscribes each new item's ChangeParameter to b_ChangeParameter. The Parameters setter pushes the collection to attributes already in the list, and its own summary admits that later additions are left without it. So a ParameterAttribute added afterwards has no CurrentParameters. I could make callers set it themselves, but the collection already owns the wiring on Add, so the natural fix is to assign CurrentParameters = _parameters there as well. That keeps both paths in one place. If Parameters has not been set yet, the item just gets null, which is the same state it has now, and the setter still covers it later. Reset and Replace stay unhandled, and I keep the comment honest about that. I also update the Parameters summary to say that later additions now receive the collection.

makeLocalizationPath currently returns only the file name without extension, plus culture and ".csv". That makes the lookup depend on the working directory. Wrapping it in Path.Combine with Path.GetDirectoryName(path) puts the CSV next to the XML, so dir\params.xml with ja-JP becomes dir\params.ja-JP.csv. A test should check that an attribute added to a context after setup falls back to its Default and writes into Parameters. It should also check that the CSV path keeps the XML's directory.